The DPI class breaks when the program runs under Mono. Its static initialiser calls the gdi32 GetDeviceCaps function on the desktop device context, and Mono has no gdi32, so reading the screen DPI fails. On Windows the device context it takes is never handed back, which causes trouble when the Graphics object is finalised. The class should report sensible DPI figures under Mono and keep working as before on Windows.

Right now the static constructor of DPI wraps Graphics.FromHwnd(IntPtr.Zero) in a using block. It takes an HDC with GetHdc and asks NativeMethods.GetDeviceCaps for LOGPIXELSX and LOGPIXELSY. Under Mono that P/Invoke has no gdi32 behind it, so type initialisation of DPI fails. The HDC is also never released, and the Graphics finalizer does not cope with a device context that is still checked out. I could rewrite everything around Graphics.DpiX and DpiY, but on Windows that figure might not match what GetDeviceCaps returns, so I keep the native call there. I detect Mono with Type.GetType("Mono.Runtime") != null. On Mono I skip GetHdc entirely and cast screen.DpiX and screen.DpiY to int. On Windows I call ReleaseHdc right after the two queries.

After that, DpiX and DpiY are set from these values as before, and the rest of the scale calculation stays as it is. The class summary needs a note about the System.Drawing path. A test should check that the type initialises under Mono and gives plausible values, such as 96 giving a factor of 1. It should also check that on Windows the values are unchanged and that nothing goes wrong when the Graphics is disposed or finalised.